The Modbus TCP tool code has dead locals that the compiler flags but nothing uses. A `currentTime` is read from the clock and then ignored in both alarm-content builders. The heartbeat keeps an unused write result and a throwaway byte. One comment also describes the address wrongly. Clean these up so the warnings go away and the code reads honestly, with no change in behaviour.

In `CreatAlarmContent` and in the second builder, which only fills fields when `alarmStartTime` is not null, a `currentTime` is set from `DateTime.Now` and never read. The timestamps come from the passed-in start time and from whatever the later lines assign. Dropping the local therefore changes no output. The heartbeat loop does three things I want to tidy. It stores `On = 1` in a byte only to cast it to short. It assigns `_client.Write` to `Heartbeatstate`, which nobody reads. Its comment calls the first part of "x=6;1" a station, although in HslCommunication's syntax `x=` selects the function code. I'll write `(short)1` directly and discard the result.

I'm deliberately not adding a check on the write result. That would change behaviour, and the loop already keeps writing once a second while connected, so it's a separate decision. The same cleanup runs through the sibling files: an unused `ex.ToString()`, redundant `? true : false` ternaries, arrays allocated and then overwritten, and a needless `(int)` cast. There's nothing new to test. The existing alarm records and the heartbeat write should come out identical, and the build should just lose those warnings.